Scene changes in the title and splash flow are requested with bare build-index numbers such as 1, 2 and 10, so a reader cannot tell which scene is meant. If the scene list is reordered, these calls will quietly load the wrong scene. The calls should name their destination scene.

After login, TitleManager branches on tutorialDone. If the tutorial is finished, it calls transitionManager.Connect(false) and then SceneTransition(2). Otherwise it resets the stage to 0,0 through DataInfoManager, sets the mode to Tutorial and calls SceneTransition(10). The existing comment has to explain that 10 is the tutorial, and nothing at all says that 2 is home. SplashManager has the same problem with SceneTransition(1) for the title. I'll replace these literals with named values from SceneData: Home, Tutorial and Title.

The names have to map to the same indices these calls use now, meaning Title 1, Home 2 and Tutorial 10. Otherwise behaviour changes. SceneTransition probably still takes an int, so SceneData can be either constants or an enum with an overload; that still needs a look. Other literal SceneTransition calls elsewhere in the project should be found and converted the same way. A test should pin down that each SceneData name resolves to the same scene index each call passes now.